The LightningChart rendering code routes every rectangle fill through a private helper called amxwp. The name says nothing about what it does. Callers reach it from polar sector drawing, the zoom rectangles, the round graph background, map regions, scale breaks, legend icons and series fills, and a reader has to open the helper each time to learn that it fills a rectangle and can clip it. The helper should have a name that describes its purpose, so the drawing code reads clearly. Rendering behaviour must not change.

The helper's summary says what it does: it fills rect with fill, clips to clipRect when asked, and draws the image for bitmap styles. It returns early when m_rd or fill is null. In this file it is called in several places. One is the polar sector stencil block, where the sector's m_fill is painted and then, if IsHighlighted() is true, m_fillBlinkOnPolarSector is painted over it. Others are the zoom-in and zoom-out rectangle fills, both passing RectangleRD.Empty as the clip, and the round graph background fill, which passes viewBase.m_rectfMarginArea with clip false. Every one of these call sites carries the opaque name amxwp.

I am renaming the method to FillRectangleClipped and keeping the signature exactly as it is: rect, fill, a bool clip, and clipRect. A name that says "fill" and "clipped" matches the documented behaviour and the clip parameter. I considered splitting it into clipped and unclipped overloads, since many callers pass false. I decided against it because that would change call shapes across many files, and some callers pass false together with a real clip rectangle such as m_drawRoundGraphRectInside. A pure rename keeps every argument, including that pattern, exactly as it is.

The helper is private on the partial LightningChart class, so every partial file that calls it has to be updated together, or the build breaks. That includes the map region drawing, the XY zoom rectangles, scale breaks, legend icons and series fills, plus further files I still need to sweep. Some callers use a this. prefix or named arguments such as clip:, and those keep working after the rename. No behaviour changes, so the main check is that the project compiles and no reference to amxwp remains. Existing rendering tests or image comparisons should still produce identical output.